The metadata reader in ResourceItemModel stores each lookup key in a local named `tykey`. That name is cryptic, and it is inconsistent with the naming cleanup going on across the converters, LyricModel and the shuffle helper. The local should get a descriptive name that says it holds a type-prefixed key. Behaviour must stay exactly the same.

The block builds a key from `Type` plus a field suffix. It reuses one local, `tykey`, for Author, Name, Revision, Date and ForVersion in turn. For each key it checks `dict.Contains` and then pattern-matches the value's runtime type. A value of the wrong type is skipped and the property stays null. Revision is only taken from an int, so a string like "3" is not converted. The only issue is readability: `tykey` is abbreviated and unclear. Similar terse names are being expanded elsewhere, such as `v, t, p, c` in the value converters, `x` in LyricModel, and `R` in ShuffleListHelper.

I'm choosing `typeKey`. It matches the existing comment about "type plus a field name". I'll keep the single reused local instead of splitting it into five variables. Splitting would change more lines for no gain. Per-field helpers are also out of scope for a rename. I'll leave the pattern variables (`author`, `name`, `forversion`) and the comments untouched. The local is method-scoped, so nothing else references it. No test should change. Any existing test should still show that mismatched value types leave properties null and that an int Revision is read.